The worksheet view model exposes the regular header and footer with a different declared type than the first-page header and footer. Every caller has to cast to treat them alike. They should be exposed with a common type so callers can use either one directly.

When the page-section lookup reaches a header or footer, it picks the first-page variant if IsFirstPageHeaderFooterDifferent is set and the page number is 1. Otherwise it picks the regular Header or Footer. Because the two branches of the conditional have different types, the regular one is explicitly cast to IHeaderFooterControl. Only then can the conditional resolve and the result be checked against PageNumber and assigned to worksheetPageSection. The cast is a symptom of the view model's declared property types not lining up.

I plan to change how Header and Footer are declared on the worksheet view model, and probably the interface, so they share a type with FirstPageHeader and FirstPageFooter. The casts then become redundant, so I drop them here. I prefer that to keeping the casts, which only hide the mismatch and would fail at runtime if the types ever diverged. The shared type must still expose PageNumber and stay assignable to worksheetPageSection. Any other call sites that cast these properties need a look too. A test should pin that page 1 with the flag set yields the first-page header and footer, and that other pages yield the regular ones with matching page numbers.